The save/load helpers in LoadSave are padded with needless temporaries. Each one declares a local, seeds it with a throwaway default such as false, 0 or a freshly allocated empty list, overwrites it at once with the ReadWriteXML result, then returns it. This adds noise and a pointless allocation. The methods should read as direct pass-throughs while keeping their behaviour unchanged.

Right now SaveData, LoadLevel, LoadIQ and LoadPolaroids each build the State folder path from Application.dataPath and call the matching ReadWriteXML method. Each one first sets a local to a default that is never read. LoadPolaroids even allocates a List<int> only for it to be replaced by whatever ReadFotos returns. I want each method to return the call's result directly. Behaviour stays the same, because the defaults were always overwritten before use. That includes ReadFotos returning null: that null was already passed straight through, so callers see no difference. I'll drop the comment about the empty list, since it no longer describes anything.

I'm tempted to pull the repeated path into one shared helper. But the comment above SaveData explicitly says all four methods build this path separately and must agree. I'll leave that structure alone and keep each path inline and unchanged. A test only needs to confirm that a save followed by the three loads round-trips the level, IQ and photo list.